When the monitor's settings are saved to a file and the password field holds non-numeric text, the file quietly ends up holding only the values before the password. The save should stop visibly with a warning instead of writing a truncated file that looks complete.

Right now ColherDados_MoniUni(1) wraps its whole part-1 body in a catch that swallows everything. Convert.ToDecimal on txtPassword.Text throws on non-numeric text, so the rows for the password and every value after it never reach dtValues. The save routine then writes dtValues' TXValue column to the file as if nothing went wrong, and the shortened block gets written as the full layout. I could validate the password in the save routine before collecting, but that only covers the password. Any other conversion failing inside part 1 would still be hidden. Rethrowing from the catch in part 1 and handling it at the call site covers every failure there.

In the save routine I put the part-1 call in a try. On failure I close the file stream, show a warning built from the "Corrompido" message plus the exception text under the "Atencao" caption, and return before the write loop. Whatever the file already holds stays in it, but the user is told the save failed. Other callers of ColherDados_MoniUni(1) probably also need a look, because they now receive the exception. A test should enter a non-numeric password and check that the warning appears and no TXValue rows are written. A numeric password should still produce the full output.